A UI test scenario runs inside a separate AppDomain and may capture nothing, so it cannot get at per-test values that are made outside it, such as the paths of picture files the test creates beforehand. Scenarios need a way to receive such values. The picture tests need it to pick specific files in the open dialog.

Today Run creates a fresh AppDomain, unwraps an App inside it and calls Start with the config folder and the scenario delegate. Because the delegate crosses the domain boundary, it has to be something like a static method with no captured state. So a test that creates temporary picture files before the run has no way to tell the scenario their paths. The config home is the only thing passed over, and it is already used to set XDG_CONFIG_HOME.

I'll add a params string array to Run, pass it through to Start, and keep it on the App instance as a read-only Arguments property that the scenario reads. Plain strings marshal across the boundary without trouble. Since the array is params, existing callers that pass only the folder and scenario still compile and get an empty array. Start has to set Arguments before the UI thread starts so the scenario sees it. The summary comment also changes: the scenario may read the arguments, and it closes the program when the scenario has not. The picture test, which reads three file paths from app.Arguments, should pin down that the paths arrive intact and in order.